The main window's designer code builds every control but never configures the form itself. The tab control and menu strip are never added to the form, and the window has no client size, title, name or main menu. The load handler is also never hooked up. As a result, the app opens an empty, untitled window that does none of its startup work. The form should open as "Skype Chat Viewer", show its menu and tabs, run its load logic, and release its components properly when disposed.

InitializeComponent creates the components container, sets up menuStrip1, contextMenuStrip1, the panels, picture boxes and tabControl1, and suspends and resumes layout on the strips, panels and tab control and begins and ends initialization on the picture boxes. It stops there. Nothing attaches tabControl1 or menuStrip1 to the form's Controls, and nothing sets MainMenuStrip, ClientSize, Name or Text. MainWindowForm_Load, which probably exists in the code-behind, is never subscribed to Load. The partial class also has no Dispose override, so the components container, which holds at least the context menu, is never disposed with the form.

I want the standard designer shape rather than wiring things up in the constructor, so the designer can still round-trip the file. I will call this.SuspendLayout() next to the other SuspendLayout calls, then add a form section after tabControl1's settings. That section sets ClientSize to 844 by 501, which is the tab control's 477 plus room for the menu strip. It adds tabControl1 before menuStrip1, so the docked menu takes the top edge. It also sets MainMenuStrip, the name "SkypeChatExporter", the title "Skype Chat Viewer", and the Load handler. At the end I call ResumeLayout(false) and PerformLayout(). I still need to check that MainWindowForm_Load exists with an EventHandler signature, and that no other partial already overrides Dispose, because that would be a duplicate member. A quick check should confirm the window shows its title, menu and tabs, and that the load logic runs.